When voucher lines are brought in from source documents, an item whose unit has no conversion entry is saved with a conversion factor of 1. However, the quantity in the item's own unit can still come out wrong, probably zero, instead of equal to the entered quantity. Stock quantities on those lines are then wrong. For every import path, a line with no conversion entry should behave exactly like one whose factor is 1. That means the saved factor is 1 and the converted quantity equals the entered quantity.

In each of the three import loops here, the code reads the factor from dmqddvt into a local (Heso_dvt) for the item and unit. When no row exists, the lookup gives 0, and the code then writes 1 into newRow["he_so"]. The local itself keeps the 0. Probably the same local is used further down in each loop to work out the quantity in the item's unit. Another file in this module shows that pattern, with so_luong1 computed as so_luong times he_so. That calculation would give 0 here even though the row says the factor is 1. Before I rely on this, I still need to check each later use of Heso_dvt in these loops.

The cleanest fix is to apply the default to the local in the same statement that fills the column. I would write it as Heso_dvt = Heso_dvt == 0 ? 1 : Heso_dvt and assign that result to he_so. The column and every later use then see the same value. I could instead repeat the zero check at each multiplication. That scatters the rule, and the next edit could easily drop it. A shared helper across files would be tidier, but it is a bigger change than this needs. The one-line pattern is easy to repeat in the sibling import files, which show the same defect with heso, hsqddvt and he_so. The fix there is identical.

A few edge cases need thought. A missing row and a null he_so both come back as 0 from Get_Decimal, probably, so both default to 1. A real stored factor is left as it is. A negative factor is not touched by this check. That is fine, because the change should only cover the missing case.

For tests, I would switch off the conversion for an item and unit, such as CHI01/cuon or VAI01/m, before each import job, and restore it afterwards in finally. Each saved line should then show he_so as 1 and so_luong1 equal to so_luong. Lines whose conversion exists should keep their stored factor.